The indicator editing form still uses its own names for several shared enumerations: the record-count categories behind the annex and checklist buttons, the grid window mode used when picking structure elements, and the milestone type that decides whether units are mandatory. Other forms are being moved onto one common set of names for these, and this form has to follow so the project keeps building. Annex and checklist counts, the structure picker, and the required-units check should keep working as before, with the units rule applying to the milestone kind that owns the CID type combo.

Right now this form calls Utilidades.ContarRegistros with TipoTablaContar.Indicador_Anexos in three places: before loading annexes with ConsultarIDOCANEXOSPaginado, when refreshing btnAnexos after the annex dialog closes, and when loading the record. It also uses TipoTablaContar.Indicador_ListasComp for btnListasComp. The other forms being changed with it use their own variants for the same two ideas: DocAnexos and ListasComprobacion in the generic indicators form, TablaDocumentos and TablaListas in the subsidies form. These are being folded into two shared members, Documentos and Listas, so this form has to use them as well. Every call still passes _idIndGen and TipoInformacion.Indicadores, so what gets counted should not change. Only the category name does.

The structure picker opened from tablaAsigMultiple sets frmGrid.TipoVentana to TipoVentataGrid.SeleccionLibre. Elsewhere, the contracts picker is being moved from GridPosConsulta to Seleccion, so the grid window modes are probably being narrowed down too. I plan to use TipoVentataGrid.Seleccion here. The picker still sets Seleccion to Multiple and still passes FiltroExternoList from DevuelveClaveRegistrosList("IDTESTRUCTURA"), so elements already in the grid stay filtered out. I still need to check how frmEstructuraProgramaGrid handles Seleccion compared with the old free-selection mode, to be sure a multiple pick still comes back the same way.

The units validation under "txtUnidades" now fires when _tipoHito is TipoHito.FSE, the value in cboTipoCID is eTipoIndicador.Cuantitativo, and the trimmed text is empty. The sibling form makes a matching check with TipoHito.Indicador, though it compares the combo against TipoCID.porcentaje rather than eTipoIndicador.Cuantitativo. Both are moving to TipoHito.CID. That fits, because the combo being read is cboTipoCID. I'll make the same move. The comment above the check still talks about FSE milestones, so I should reword it to match, or it will mislead the next reader. The trimmed-length test stays as it is, so a value made only of spaces is still rejected.

I'm not inventing a form-local alias or mapping layer that turns the old names into the new ones. The point of the work is one vocabulary across forms, and an alias would keep the split alive. Other files are not shown here, so I need to search for any remaining uses of Indicador_Anexos, Indicador_ListasComp, SeleccionLibre and TipoHito.FSE. I also need to confirm that the ContarRegistros switch maps Documentos and Listas, with TipoInformacion.Indicadores, to the same tables the old members used.

For tests, the points worth pinning down are these. The annex and checklist badge counts for a known indicator should match the number of rows attached to it, both on load and after the annex dialog closes. Annexes should be fetched only when that count is at least 1. The structure picker should still return several rows and still exclude rows already in the grid. Units should be required for a CID milestone with the quantitative type, and optional for any other milestone type or classification.